In the achievements code, two local variables have misleading or unclear names. In the minimal-time achievement, the total of all level times is held in a variable called "maxTime", which suggests a maximum rather than a sum. In the fly-a-minute achievement, the computed progress is held in "_el", which says nothing. Rename both so the progress logic reads correctly. Behaviour must not change.

In the MINIMAL_TIME block I take LevelsData.getSumTime() and store it in maxTime. The value is a sum, not a maximum, and the comment above it even says "total time", so the name points the reader the wrong way. I rename it to sumTime to match the getter. The two places it is read change with it: the comparison against 18000.0f and the division 18000.0f / sumTime. In the FLY_MINUTE block, _el holds the progress fraction. It is either 1.0f when flyTime is at least 60.0f, or flyTime / 60.0f otherwise. I rename it to flyPercent, because it is later compared with and stored into the achievement's percent field.

This is a pure rename inside a single method scope. Each variable is local, so nothing outside these blocks refers to it and no other code needs to change. I keep the conditions, the constants and the only-increase check exactly as they are. The makeAchievement calls stay untouched too. I could also tidy the if/else into a clamp or a Math.Min call. I won't, because that would mix a logic edit into a naming change. No new test is really needed. If one exists, it should still show that a sum time of 36000 gives 0.5, and that fly progress never goes down after flyTime resets.